Several of the creature movement routines in the Attack_Animals scripts build a vector from the forward direction plus a downward offset and then never use it. The walk, charge and run paths of the demon script do this, and so do the matching code in the other creature scripts. It is dead code that misleads readers about how movement works. It should go, and movement behaviour must stay exactly as it is.

In Attack_Animals_Demon, each movement path sets a local gravity_Power to -5. It then computes v as the transformed forward direction plus (0, gravity_Power, 0), and after that sets the Rigidbody velocity to (0, gravity_Power, 0) and moves with MovePosition. This happens in the wander walk, in the charge at twice run_speed, and in the run toward the target. Nothing reads v. That is misleading, because it suggests the forward-plus-down vector feeds the velocity, and the nearby comments say the vertical velocity is forced to -5 while MovePosition does the horizontal move. Deleting the unused local is enough. I considered wiring v into the velocity, but that would change behaviour by adding forward speed on top of MovePosition. I'm keeping gravity_Power because the velocity line still uses it.

The same unused pattern appears in the Dragonide, Barghest, Werewolf, Bullhound, Troll, Evil_Watcher, Wyvern, Hellhound and Skeleton scripts, under names like aaa, moveDirection, _direction2 and target_pos_Result. Those get removed too. Before deleting each one I check it is truly unread, since some names are reused nearby. Werewolf's separate v, Skeleton's target_pos and Evil_Watcher's myforward in the run paths are live, so they stay. No test is needed beyond a clean compile and the same movement as before.